The comment above the customer-address insert says the creation date is written as a local-culture string that the server must be able to parse. The code no longer does that, so the comment misleads anyone judging culture or locale risk. It should describe the actual format.

The insert into CUST_ADDR already splices the creation date into the SQL text with DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss"). The comment just above it still warns that the date goes in as a local-culture string the server has to parse. The formatting is a fixed form, but the comment does not say so. The fix is a comment rewrite that states the fixed yyyy-MM-dd HH:mm:ss form. Moving the date into a parameter like @CA_CREATE_BY would be another route, but that is a behaviour change and out of scope here.

The same stale wording sits in other places that splice the current time. These are the CUST_COMMENTS Update with CCO_LST_MAINT_DT, the notice query in the Studio business layer, and the activity-reminder filter that formats DateTime.Now into RMD_RMIND_TIME. Those comments need the same correction so they agree. Nothing executable changes, so there is no new behaviour to test.